The DA engine has to build against the protocol message groups, ids and type codes now defined in LordaFen, without the old VergenceCommunication namespace. On an MLC8000 DA, messages sent to a voter card must still address the MMC correctly.

This file still imports MBCommunication.VergenceCommunication. That namespace is probably going away as the protocol enums move into LordaFen, which the file already imports, so the import has to go here and in the other files that use it. The other change is in the send path. When DAL.Instance.DaSettings.DAType is MLC8000DA, the code sets msg.msgDirection.msgDirFrom to 0 and msgDirTo to eDeviceDestinationType.MMC cast to ushort. msgDirTo is probably a byte field, so the ushort cast will not compile.

I cast to byte instead of widening the field. The struct goes out through Helper.StructureToByteArray with Marshal.SizeOf, so changing the field's width would shift the bytes the card parses. The MMC value needs to fit in a byte, and I should check that where eDeviceDestinationType is defined. A loopback test should start the DA as an MLC8000 DA, trigger this send, read the bytes a card socket receives back into the structure, and check that msgDirTo equals MMC and msgDirFrom is 0.